In the console sample, the local variable holding the GrabImage COM object is named IGrabImg. That reads like an interface type rather than a C# local, and it clashes with the camelCase style of the surrounding variables. Readers copying the sample get confused. Rename it to a clear camelCase name. The behaviour of the sample must not change.

Right now the sample creates a GRABIMAGELib.GrabImage and stores it in a local called IGrabImg. It then uses that local to load the video, set GrabDelay to 1000, read Duration (multiplied by 1000 to get milliseconds), and call StartGrab inside the loop that writes frame files. The leading "I" and Hungarian-style abbreviation suggest an interface type, which is misleading because this is a concrete instance. It also doesn't match locals like videoPath, duration and appFolder.

I'll rename it to grabImage, which mirrors the class name in camelCase, and update every use within the method. I'll leave szFile, IsSuccess and fGrabPosition alone to keep the change focused, though they could be tidied later. It's a local rename, so nothing outside the method depends on it. The compile itself would confirm no stale reference to IGrabImg remains. A run should still load bear.mp4 and produce the same frame jpg files as before.